Two behaviours need fixing, and the end-to-end host tests should pin both down. The hardware back button can dismiss the consent screen before the user chooses, and it must not. A newer store version is never suggested on a fresh install. It should be suggested once, and then not again until a still newer version is released.

The update test currently asserts the old behaviour. The first session starts with `--store-version 1.1.0` and checks that `SuggestUpdatePopupPage` never appears. Only a later session with 1.2.0 gets the popup. That matches the update service today: when no last-suggested version is stored, it saves the latest version and returns, so the first newer version is silently recorded and never offered. I am changing the service to treat an empty value as "0.0" so the comparison goes ahead. The test then has to expect the popup on the first 1.1.0 launch and dismiss it with "Not now". A relaunch on 1.1.0 must stay quiet, and a launch on 1.2.0 must show the popup again. Together these pin both the "once" part and the "again for a newer one" part.

For consent, the page's `OnBackButtonPressed` returns false, which lets back leave the page. Returning true swallows it. In the consent test I type "back" right after the "Accept all" screen appears and assert the screen still shows "== ConsentPage ==" before going on to the privacy-policy and settings steps. I am also tightening related code: a null-safe status check, avoiding a duplicate SDK event subscription, and ignoring link taps that are not full addresses.